On the audio settings page, Cancel does not always restore the speaker that was in use when the page opened. If a device is plugged in while the page is open, the device list is requested again. After that refresh, Cancel treats whatever the engine now reports as the original and keeps the user's unsaved pick. The page can also crash while building the device list or summary when the engine reports no active speaker or microphone. Separately, changing only the secondary ringing option is not recognised as a change. Cancel should return to the opening state, a missing device should not crash the page, and every option change should count.

When a device-list response arrives, the handler walks the speakers, microphones and ringers. For each speaker or microphone with `state` set, and for the first ringer with `state` set, it makes that device both the active selection and the prev baseline: `prevSpeaker`, `prevMicrophone` and `prevRinger`. The same happens in the branch that builds a disconnected ringer entry. That is correct for the first response after the page opens, because the baseline must be what the engine is using. It is wrong for any later response. A refresh caused by a plug-in event quietly moves the baseline, so the revert on cancel, and the "has anything changed" comparison in save, both measure against the wrong thing.

My fix is to assign the prev fields only on the first response and keep updating the active fields every time. The handler needs a flag saying whether this is the initial load. I still need to check where that is set, probably when the page opens and cleared after the first successful update, so that it is true exactly once per visit. I considered taking the baseline at page open by some other route, but the devices only become real objects inside this handler. Guarding the existing assignments is the smallest change. It also keeps the "last device with state set wins" rule for both fields.

Two crashes sit nearby. The ringer loop, when `RingingDeviceAutoSelect` is on, compares `newDevice.Status.guid` against `ActiveSpeaker.Status.guid`. The summary string dereferences `ActiveSpeaker.DeviceName`, and in ENDPOINT mode `ActiveMicrophone.DeviceName` too. The comment already admits that the active device can still be null if no device had state set. I'll add the ringer to the list when there is no active speaker, since there is nothing to be a duplicate of. In the summary I'll use an empty string for a missing name rather than skipping the summary, so the other half still shows.

In the save path, the change check compares speaker, microphone, ringer and `enableRingerDevice` against their prev values, but not `ringSecondary` against `prevSecondRingerDevice`. Toggling only that option therefore looks like no change, and the setting is probably not sent. I'll add that comparison to the same condition.

The test should open the page with two speakers so the selection can move away from the opening device. It should pick the other speaker, ask the engine for the device list again, and feed that response through `UpdateDevices`. Then `CancelSettings` should return true, and the active speaker's name should equal the one captured at open. Without the guard, the refresh would move the baseline, and cancel would land on the wrong device or report no change. The null-speaker path and the secondary-ringer comparison would each deserve their own test too, if the engine fake can report a list with no active speaker.